When a rainbow-tinted sprite is given tint colours that all match its current colour, for example two entries both red, the game freezes. Such a sprite should simply keep its colour while the game keeps running normally, without hanging.

RainbowColorChanger picks a new tint by looping while newColor equals lastColor and TintColors.Count is above 1, drawing a random entry each time. The loop assumes at least one entry differs from lastColor. If every entry equals lastColor, as in a list of red and red with lastColor red, nothing can ever leave the loop, and the frame never finishes. The count guard only covers lists with one entry or none, not lists made of duplicates. I'll add a condition that some entry in TintColors differs from lastColor. If none does, the loop is skipped and newColor stays lastColor. This keeps the random pick for every normal list, and I think it's simpler than removing duplicates from the list or putting a retry limit on the loop.

A test in the pickups suite should build a SpriteRenderer that has a RainbowColorChanger, set the colours to red and red with lastColor red, and run about ten frames on a background task with a timeout. That way a hang shows up as a failed wait and doesn't stall the whole test run. It should then check that the sprite is still red.